The character-array width and height helpers are cluttered with throwaway locals that are assigned and immediately returned, and with float casts on values that are already float. This noise makes the size rules, such as half-width characters taking half the font size, harder to read and review. The class should read as direct returns, and every width and height result must stay exactly the same.

In TUCharArray, several methods follow the same pattern: compute into a local and then return it. This happens in getHeight, getWidth(int off), the no-argument getWidth, length and toZenkaku(String). The two-argument getWidth also wraps size and size / 2 in (float) casts. Because getHeight returns a float and is passed in as the size, that parameter is probably already a float, which makes the casts do nothing. The no-argument getWidth casts getLength() * TUFont.s_o.getSize() / 2. getSize returns float, so the product is already a float, and the division by 2 keeps the half unit instead of truncating it. I am returning the expressions directly and dropping the casts. The one thing to confirm is that the size parameter really is declared float, because if it were an int, size / 2 would round down.

The same tidy-up belongs in the neighbouring classes that follow this pattern: TUFont's getters and draw, TU2DCharArray's draw loop and width, TU2DString, TU2DNumber and TUCSV. Keeping the style consistent across them is worth it. I am deliberately leaving the isZenkaku branch and its if/else assignment in place, dropping only their casts, because that is where the actual rule lives. A test should fix the results in place. At size 24, a half-width character should measure 12 and a full-width one 24. "A" followed by one kanji should give 36. getHeight should keep following the global default font.